The paging clause on our list queries is written out separately in several BLLs. Some build a LIMIT/OFFSET clause from listCount and pageIndex as bound parameters, others write the numbers straight into the SQL, and one class keeps a private helper that nobody else can reach. These copies can quietly drift apart, so the same listCount and pageIndex could page differently from one list to the next. I want a single shared definition of each paging form that every BLL in the domain uses, with each list returning exactly the rows it returns today.

This file has two paging styles. The admission-list query ends with its own inline clause: LIMIT CASE WHEN @p9 > 0 THEN @p9 END, and an OFFSET of (@p10 - 1) * @p9 when @p9 > 0 and @p10 > 1, otherwise 0. That is character for character the PAGE template that EMRAppBLL keeps behind its private shared Paging function, with 9 and 10 filled in. GetDischargeSummarydtl instead builds a local sPage string that writes the numbers into the SQL. It is empty unless both iListCount and iPageIndex are above 0, and otherwise reads LIMIT n OFFSET (iPageIndex - 1) * n. The prescription API list in another BLL has the same sPage line. These copies can't share EMRAppBLL's helper, which is Private Shared, so no other class can call it.

My plan is to move both forms into one Friend module in the same namespace. Every BLL can then call them unqualified. EMRAppBLL loses its private copy and its calls resolve to the module. The admission query gets Paging(9), and the two sPage users get PageText(iListCount, iPageIndex). I thought about folding everything into the parameterised form, but the two forms disagree at the edges. PageText returns every row when pageIndex is under 1. Paging, with a positive listCount and a pageIndex under 2, still applies the LIMIT and returns the first page. Switching the discharge-summary or prescription lists to Paging would change what a caller sending pageIndex 0 gets back. It would also mean adding two parameters to their argument lists. So I keep both forms, each documented by how it behaves.

Edge cases need care. In the parameterised form, a listCount of 0 or less makes the LIMIT CASE evaluate to NULL, which PostgreSQL treats as no limit. Paging's Replace calls have to substitute @pL and @pI only with the right numbers. For the admission query, the arguments run from sPatientId as @p0 to sAdmitOnly as @p8, so iListCount is @p9 and iPageIndex is @p10, which matches Paging(9). The existing parameter checks, like @p7 <= 0 and @p8 <> 'Y', stay as they are. In PageText, the literal numbers come from Integer arguments, so only digits and a possible minus sign can appear, and a minus is ruled out by the > 0 guards.

Other work follows from this. Any remaining class member called Paging or PageText would shadow the module functions, so I should search for leftover private copies. Other BLLs probably still carry their own inline LIMIT/OFFSET text, and those need a look and should be switched over the same way.

A test should pin down that Paging(9) produces exactly the old admission-query suffix, and that Paging(n) numbers its parameters n and n + 1. For PageText, it should cover these cases: empty for (0, 1) and (10, 0), " LIMIT 10 OFFSET 0" for (10, 1), and " LIMIT 10 OFFSET 20" for (10, 3). The full SQL text of GetDischargeSummarydtl and the prescription list should also match what they produced before.